When the options screen opens, the option value labels (Control Preference, Music, SFX and the rest) and the combat dialogue toggle show up at once. Other menu text fades in. These should fade in the same way, so the screen looks consistent.

The options panel is built in a loop over `options`. For each entry it creates a value label, named "Control Preference (S)" for Control and "<name> (S)" for the others, plus a button. After the loop it builds the "Combat Dialogue" object from a GUIText, a GUITexture and `Battle_Dialogue_OnOff`. None of these objects get the fade-in behaviour, so they pop in while the rest of the menu fades. The smallest fix is to attach the `GUITextFadeIn` component to each label, reaching the label's `gameObject` through what `Label(...)` returns, and to the combat dialogue object. That reuses the existing behaviour rather than writing a new fade.

I only want to change how the text appears, not what it says. A fade component probably alters colour or alpha only, but I should check it never touches the text. The options test reads "Joystick", "On", the difficulty number and "Combat Dialogue: On" through `Play.Text`, and it toggles each value. It should still pass with the fade attached, which pins down that values and toggling still work.